On the quotation detail form, clicking the Close button or the employee selection button does nothing. Close should close the form, and the employee button should open employee selection. Without these, users cannot leave the form from its own button or pick an employee.

OnCloseClick and OnSelectEmployeeClick already contain the right logic. OnCloseClick calls Me.Close. OnSelectEmployeeClick clears DatabaseModule.UserName, sets AppFlags.SelectMode and continues from there. Neither method has a Handles clause, so nothing attaches them to btnClose.Click or btnEmployee.Click, and the clicks never reach them. The same gap affects the other handlers in the quotation forms, which are being wired in the same way.

I could attach the handlers with AddHandler in the form load, but a Handles clause keeps the binding next to the method. It also matches how the rest of the partial class is being wired. For Handles to compile, btnClose and btnEmployee must be declared WithEvents in the designer, so I need to check that. I also need to search for any existing AddHandler on these events. If one exists, each click would run the handler twice, and the employee dialog could open twice. A test should confirm that one click on Close closes the form, and that one click on the employee button opens selection exactly once, with UserName cleared first.